Procedure triggers tied to screen events are not checked end to end. A pager trigger should run its database procedure limited to the screen's current selection, and a data view's on-open trigger should run the procedure saved in its capsule when the view opens, including after the capsule has been saved and reloaded. Both should be pinned by tests so regressions surface.

The neighbouring tests cover layout utilities and procedure pieces one at a time. Nothing shows a saved procedure actually running when reached through a trigger. I want two tests in the same style. The first saves a Database procedure whose only step clears cube "Units" and wraps it in a PagerTriggerCoreProcedure. It asserts the trigger defaults to DisableLayoutRefresh and RefreshAlsoOnReset. Then it runs a clone through ClientProcedureRunner.RunProcedure with the filters from SelectMonths(1). The test expects Units to keep only the cell "3 1". That proves the clear honoured the selection rather than emptying the whole cube.

The second test saves a Capsule procedure that logs "opened" into a fresh capsule and wraps it in an OnOpenCoreProcedure. It then sets BoardContext.Current.CurrentCapsule to a copy rebuilt with Capsule.FromXml(capsule.ToXml()). That way the trigger has to find its procedure in a round-tripped capsule, not in the object it was saved into. It runs with BoardContext.Current.ClientFilters and expects exactly one "opened" in the log.

I clone the trigger in both tests because a trigger is probably copied before it runs, so its reference to the saved procedure must survive the copy. The same capsule and serialization paths are changing elsewhere, so these tests guard them while that work goes on.